Two light behaviours are wrong. A light already shot down can be "destroyed" again if a second bullet hits it while its glass sound plays, so destruction is reported twice. And a yellow light that finds the player can keep flickering: it jumps to a random spawn spot or drifts off sideways instead of chasing. Each light should be destroyed once, and a chasing yellow light should stay on course toward the player.

Today the damage handler in Lights starts DestroyLight whenever health is at or below zero. Health keeps going down on later hits during the wait before the object is removed, so OnLightDestroyed fires again. The guard should also check IsDestroyed. In LightsYellow, finding the player calls StopCoroutine(LightOnAndoff()). That builds a new enumerator and stops nothing, so the running flicker cycle can still move the light to its spawn range. I plan to keep the enumerator that Update starts in a field. The find step then stops that exact cycle and clears IsCoroutineRuning. Stopping by method name would not work, because Update starts the cycle from an enumerator rather than a name. The sway uses the normalized Euler angles of a LookRotation, which is not a sideways vector. A cross product with Vector3.forward gives a true perpendicular. Separately, the player-death check starts RestLevel every frame, so it needs a one-shot flag.

For the tests, I add a second Touch after the first destruction to the LightsTests case and assert that the destroyed count stays at 1. In the yellow case, I force MinLightSpawnX and MaxLightSpawnX to 9. Any flicker move would then put the light at x = 9. Next I set randomNumber to 9 for one frame, which probably lets a flicker cycle start. Then I set it to 0 so the light finds the player.

After half a second of chasing, the x position must lie between 0 and 4.5. That range is between the light's start at 4.5 and, probably, the player near the origin. This checks both the stopped cycle and a sway that no longer throws the light outside that range.